Pages reach the new-player guide through several different accessors: `GuideManager.instance`, `GetInstance()`, and an oddly named `InstanceGuideManager`. Because of this, guide calls are inconsistent and some of them probably fail to compile against the manager. Every page should reach the guide through one consistent accessor so that it builds and behaves the same everywhere.

This page shows a guide cover for the first guide step when `guides[0]` is not yet done, and hides it otherwise. When `guideData.needUpdate` is set, it pushes the level id to the server. It does all of this through `GuideManager.instance`. Other pages reach the manager through `GetInstance()` or `InstanceGuideManager` instead. `GuideManager` now exposes a single static `Instance` property, which is set in `Awake`, so every caller should use that one name. I would rather not keep aliases for the old names, because they would hide the inconsistency again. The call sites here keep their arguments, and the show/hide branch keeps its logic.

One thing I can't settle from the manager as it stands is `UpdateLevelIdToServer`. It is called here and in another page, but I don't see it on the manager, so it still needs a look. Also, `Instance` is null until `Awake` runs, so a page opened before the manager exists would throw. A build check across all pages should show that the old names are gone. A quick run should confirm that the first guide shows and hides as it did before.